Trophies from the level's score screen are saved to disk when the level ends. The chapter trophy is only checked afterwards, on the level select screen, so it misses that save. Both should be saved together, so a chapter trophy stays on disk.

Today the scene's state machine does the saving. Its "Level End" state calls PlayerGameData.instance.GetTrophyCollection().SaveToDisk(true) after the "Score" state, and "Leave" then loads the Levels scene. There, LevelSelectDirector calls NewAchievements.instance.CheckChapterAchievements() and shows the chapter achievements. Any trophy that check grants comes after the only save I know of, so it probably exists only in memory until some later write.

I'll move the single save call into LevelSelectDirector, right after CheckChapterAchievements() and before the chapter achievements coroutine. I'd rather not add a second save, because one write then covers both the score trophies and the chapter trophy. "Level End" stays as an empty state so its transitions still work. I need to check whether any route other than "Leave", such as "Game Over", relied on the old save. I also need to check whether the level select screen can run with nothing new to save, and what the true argument to SaveToDisk means there. A test should finish a level that completes a chapter, then reload the trophies from disk and confirm both the score trophies and the chapter trophy are there.